The CRM pipeline, companies, WhatsApp webhook, outgoing webhooks and contracts features are in the build, but the portal host does not wire them up. Their controllers cannot get their dependencies when a request arrives. The view engine does not look in the CRM view folders, so pages such as Pipeline/Index or Empresas/Vista360 are not found. Outgoing webhook calls also need an HTTP client that does not follow redirects or use a proxy and that checks each connection before it opens. The goal is for these CRM sections to load and work in the running portal.

Right now this startup method registers the CRM reports service, the daily snapshot job and the cadence processor, and then stops. The controllers for Pipeline, Empresas, Webhooks and Contratos depend on services that nobody registers. EmpresasController needs IEmpresas360Service. ContratosController needs the contracts service, the PDF service and the signature service, along with IEmpresasRepository. Each of these fails at activation time. The Razor engine also only searches the default folders, so a view asked for by name, such as Pipeline/Leads, is never looked up under /Views/Crm.

I'm keeping to the pattern the method already follows. Each registration gets its own line with the full type names, like the Soporte block just below, whose comment says the individual lines stay until the module extension builds. Wrapping everything in a new extension now would break that convention. Most services are scoped because they work per request against the CRM database. The webhook dispatcher is a hosted service, like the cadence processor. One thing to keep in mind is that any test host built from this startup will also start the dispatcher.

The webhook HTTP client is a named client, keyed on the WebhooksService type name. It gets a SocketsHttpHandler with AllowAutoRedirect false and UseProxy false, and its ConnectCallback is WebhookSsrfGuard.GuardedConnect, so every connection goes through that guard. I also register WebhookSsrfGuard.Probe as a singleton. It is probably a delegate the guard resolves, which a test could then replace. For the views, I add a CrmViewLocationExpander through RazorViewEngineOptions. That lets the CRM controllers keep asking for views by name. WhatsApp lead capture and the WhatsApp AI client go in here too, the AI client as a typed HttpClient.

Tests should check several things. Building a scope from the portal factory and asking ICompositeViewEngine for Booking/Index, Pipeline/Leads, Pipeline/Admin, Empresas/Index, Empresas/Vista360, Webhooks/Index and PlantillasDoc/Visual should resolve each one to /Views/Crm/{controller}/{view}.cshtml. The contracts page is requested by its full path under Modulos/Crm/Vistas, so it must still be found. Controller-level tests for contracts and companies cover who is allowed to act. I still need to confirm that IEmpresasRepository and the Booking services are registered somewhere else.